In the hardware tab's driver details, the port section keeps showing its query field even when the shown driver selects a port instead of searching. A query typed there can end up on the wrong driver. The query field should appear only when the Search strategy is chosen, and a typed query should change only the shown driver.

StudioSceneStart already adjusts the UI templates at start. It adds the refresh animation event, and it turns on MultiSelect for the log filter dropdown. In the port template, "queryInput" probably sits beside "searchConnectParent" rather than inside it. So when HardwareMenuDriverDetails_Port shows or hides the search row for the selected strategy, the query field stays visible whatever the strategy is. I can reparent "queryInput" under "searchConnectParent" in that same template pass, passing worldPositionStays false so it lays out inside its new parent. Then the existing row toggle hides and shows it too. The other choice is to teach the port details component to toggle the field itself, but that adds a second visibility switch that could drift from the first. GetComponentsInChildren with includeInactive true also reaches templates that are inactive. Both Find calls assume those child names, and a rename of "queryInput" would throw at start. The search row's layout may still need a look once it holds the field.

For the test, I need a reusable way to open driver configuration, so I'll pull the setup out of the existing driver test into a ConfigureDrivers helper. I'll also move the Type helper up into SceneTest so both test classes can use it. The new test does the following steps. It sets the default driver to search by calling HandleToggleGroupChanged(1). It adds a second driver, which becomes the shown one. It types "COM9" while that driver selects a port, then switches it to search and types "COM9" again. Finally it asserts that the two controllers' SearchQuery values are "" and "COM9", and that no exception panel is shown.